The hero screen's training "+" button is drawn grey when training isn't possible, but pressing it does nothing, so the player never learns why. The greyed look should stay, but a press on such a button should still reach its screen, so that the screen can open dialog 17 and explain. Buttons that are truly disabled must stay unclickable.

Buttons carry two separate notions of "off". IsEnabled is the real switch. m_DisableState is documented today as "shown and handled as disabled (grey, no click)". In each of the three drawing paths, GUI.Button runs and OnClicked fires only when `clicked && enabled`. That local `enabled` probably folds m_DisableState in with IsEnabled, so a grey-state button swallows the press. That is the wrong fit for the training "+". The hero screen needs the press in order to show dialog 17, the message saying why training can't happen.

I want to keep the grey tint exactly as it is and gate the click on IsEnabled alone, in all three variants, so they behave alike. I'll also rewrite the m_DisableState doc comment to say it is visual only and that the press still goes through. Buttons with IsEnabled false must still ignore clicks. Other places that set m_DisableState will now start getting clicks too, and their handlers still need a look to make sure they cope. A test should press the greyed training "+" and check that dialog 17 appears. It should also check that a button with IsEnabled false never calls OnClicked.